ScaleEach does not scale a sphere correctly. Scaling a sphere by 2 should grow it about its own centre, keeping the centre fixed, doubling the radius and quadrupling the surface area. Users expect each object to be scaled in place, not moved or distorted.

The test I'm writing puts a radius-5 sphere centred at (10,0,0) into the document as a Brep built from a revolution surface. It then runs ScaleEach on that object with factor 2. The expected result is a bounding box from (0,-10,-10) to (20,10,10) and an area of 400π. That is what a uniform scale about the centre gives. Scaling about the world origin would move the centre to (20,0,0), and a non-uniform or wrong transform would change the area. The per-object base point is probably where ScaleEach goes wrong for this kind of object, for example if it uses a bounding-box corner or the origin instead of the object's centre. I still need to look at how the command picks that point and confirm it copes with revolution-surface Breps.

The test checks both the bounding box and the area. The box pins the centre and the extent, and the area catches distortion that a box alone could miss. The box comparison uses a 1e-6 tolerance and the area is compared to 2 decimal places. The test also requires the "Command ScaleEach: Success" message and that the object keeps the same id after the scale.